In the hall's character weapon panel, the tooltips for the two secondary weapon slots (A and B) are misconfigured. When a persona has an other weapon equipped, the tip type gets applied to the main weapon image instead of the slot itself, so hovering or tapping a secondary weapon may not show the proper weapon tooltip. Each equipped slot should show its own weapon tip.

When a persona has other_weapon_a_id or other_weapon_b_id set, the code fills in weaponPosA or weaponPosB: the sprite, the name text, and the bagId on that slot's WeaponTipsCol. The next line then sets tipType = TipType.weapon on imgMainWeapon's WeaponTipsCol rather than the slot's. An existing comment even says so. The result is that the slot's WeaponTipsCol gets a bagId but its tipType is whatever it held before, probably a default or a value left over from an earlier state. That is likely why the secondary slots don't show a weapon tooltip. Meanwhile the main weapon's tipType is overwritten from the wrong branch. Setting it there looks like a copy-paste slip, not a design choice.

The fix is to set tipType on weaponPosA's and weaponPosB's own WeaponTipsCol, next to their bagId, and drop the misleading comment. I'm leaving the else branches alone. Whatever they do to reset an empty slot stays as it is, though I still need to check that they clear or change tipType so a slot that was filled and is now empty doesn't keep a stale weapon tip. The main weapon's tipType should be set where imgMainWeapon itself is filled; I'll confirm that still happens elsewhere. A test should fill slot A and slot B in turn and check that each slot's WeaponTipsCol has tipType weapon and the matching bagId, and that imgMainWeapon's tipType does not change.